Several parts of ecDeclare do not work with the container as it is set up now. Code that resolves ProjectController or ApplicationController by their concrete types gets a separate copy, with its own commands and event subscriptions. The report data service is never registered. The project and report open/save dialogs have no filter or start folder. Each of these should resolve correctly, and project files should use the .ecd extension.

The module constructor registers IProjectController and IApplicationController with ContainerControlledLifetimeManager, and the comment calls them container-wide singletons. That only holds for consumers that resolve the interfaces. Some code asks for ProjectController or ApplicationController directly, and Unity builds an unregistered concrete type fresh on each resolve. Those consumers therefore end up with a second controller, with duplicated commands and event subscriptions. I register both concrete types with ContainerControlledLifetimeManager next to the interface mappings. I still need to check that the interface and the concrete type really give back the same object, and a test should assert Same for each pair. I could instead change every caller to use the interface. Registering the concrete types is smaller, though, and still covers callers I might miss. I also update the comment.

IReportDataService has no mapping, so I map it to ReportDataService with the default transient lifetime. ProjectController and ReportService ask the dialog configuration for the keys "projectfile" and "reportfile", and nothing registers either key. I resolve IOpenAndSaveDialogConfiguration in the constructor and register both entries: project files get the filter "ecDeclare (*.ecd)|*.ecd" under PathHelper.ProjectFolder, and reports get an empty filter under PathHelper.ReportFolder. This only works if that configuration is registered before this module runs and is itself a shared instance, otherwise the entries would be lost. Both points still need a look.